The Telepay search header binds its contacts button command and hint text through property names taken from `Models`, which is not the view model it actually binds to. Because of that, the compiler cannot catch renamed or missing properties on the real view model. The bindings should name the Telepay index view model so such mismatches fail at build time.

Right now the contacts button's command binding and the hint label's text binding get their paths from `nameof(Models.ContactsCommand)` and `nameof(Models.SearchHint)`. `nameof` only produces the strings "ContactsCommand" and "SearchHint". At runtime those strings resolve against whatever the binding context is, and that is probably the `TelleTix.ViewModels.Telepay.Index` view model, since its constructor sets `ContactsButtonVisible`. So the compile-time check guards the wrong type. If `Index` renamed either property, the header would quietly stop working: the contacts button would do nothing, or the hint would be blank. The same kind of correction is being made in the TelsaNex and Indx views.

I'll point both `nameof` expressions at `ViewModels.Telepay.Index`, which resolves from inside the `TelleTix.Views.Telepay` namespace. A using alias would also work, but one qualified reference in each of two places is simpler. The binding strings stay the same, so runtime behaviour shouldn't change. I still need to confirm that `Index` exposes public `ContactsCommand` and `SearchHint` properties, or this won't compile. The visibility binding still uses the literal "ContactsButtonVisible". A test should check that tapping the contacts button runs `Index.ContactsCommand` and that the label shows `Index.SearchHint`.